The workflow manager's integration with the AS service misbehaves in several ways. The request timeout does not fire reliably once a wait runs past an hour. A failure while reading a receipt can hand back unrelated response content as if it were a receipt ID. The integration-status row is sometimes checked and updated under the wrong reference ID when the upload package has no reference of its own. A response with a missing or non-numeric package ID crashes processing. Each of these should be handled cleanly so status tracking and timeouts stay trustworthy.

The polling loop takes `DateTime.Now`, subtracts `_StartTime` and compares `diff.Minutes` against `_LapsTime`. `Minutes` is only the minutes part of the `TimeSpan`, from 0 to 59. It is not the total elapsed time. After one hour it drops back to zero, so a wait of 1 hour 2 minutes looks like 2 minutes. Depending on `_LapsTime`, the timeout branch that logs "Workflow Manager- Time out for the request" can be skipped for a long time or never reached. `TotalMinutes` gives the full elapsed time as a double, and the comparison with `_LapsTime` still reads the same way. This is the only correct choice here. Comparing against `diff.Hours` as well would just rebuild the total by hand.

In the receipt-reading method, the catch block assigns `results` to `ReceiptId`. `results` is probably the raw response that failed to parse. Returning it means the caller gets something that looks like a receipt ID but is really arbitrary content, and it may later be stored or compared as one. On failure the method should return `string.Empty`, which callers can probably already treat as "no receipt". I will keep the exception swallowed as it is now so I don't change the method's contract. I should still check that callers handle an empty value and don't assume a non-empty one.

The status-update method works out a local `ASRefId` and only overwrites it with `UploadPackage.ASIntRefId` under some condition. It probably starts from a default reference ID when the package has none. Yet the COUNT query, the function-1 update and the other-function update all pass `UploadPackage.ASIntRefId` directly and ignore the value just computed. When the package has no reference, the check finds no row and the update matches nothing, so the status goes stale or a duplicate insert path may run. All three statements should use `ASRefId`. I also need to look at the insert branch further down and confirm it writes the same `ASRefId`. Otherwise rows are created under one key and looked up under another.

In result handling, `packageId` comes from `ReadNoedeValue` at `//response/data/data/Receipt/PackageID` and goes straight into `int.Parse`. The code just after that checks `string.IsNullOrEmpty(packageId)`, so an empty value is clearly expected. But `int.Parse` throws before that check can run. Switching to `int.TryParse` lets `UpdateResutls` and the null/empty branch run as intended. One side effect is that `TryParse` sets `packageRowId` to 0 when parsing fails. I need to make sure nothing downstream treats 0 as a real package row ID, and that any earlier value of `packageRowId` was not meant to survive.

None of these changes alter method signatures or the SQL shapes beyond which reference value is bound. Callers should need no edits, apart from checking how they treat an empty receipt ID and a zero row ID.

Tests should cover the following:
- A start time more than 60 minutes in the past triggers the timeout when `_LapsTime` is smaller than the total elapsed minutes.
- An exception inside receipt parsing returns an empty string.
- With an upload package lacking its own `ASIntRefId`, the count and update statements carry the fallback reference.
- A response whose PackageID node is empty or non-numeric is processed without throwing and reaches the empty-ID handling.